Backups made by the automatic timer appear in the backup log with the type "Manual", the same as backups a user starts by hand. The log should record automatic backups as "Automatic" so that the history shows which backups the schedule made and which a person made.

Right now CreateBackupAsync takes only a description. It always passes the literal "Manual" to LogBackupToDatabase, on the success path and in the catch block alike. The timer handler calls it with "Automatic Backup" as the description, so the Description column is correct, but BackupType still says Manual. The cause is simply that the type is hard-coded inside the method. I'll add an optional backupType parameter that defaults to "Manual". That way existing callers, probably the manual backup button, keep their current behaviour without edits. I prefer this to deriving the type from the description text, because the description is free text. The failure log must use the parameter too, so a failed automatic backup is also marked Automatic.

The timer handler then passes "Automatic" explicitly. Other call sites probably need a quick check in case any of them should not be Manual. The existing auto-backup test already reads the BackupLog row and checks the description. It should also assert that BackupType equals "Automatic".